Two escrow account operations misbehave when an account meets itself. Calling AddEscrowAccount again on an account object that was already added does not report the account number as taken, so the same number can be added twice. A transfer whose target is the source account itself leaves the stored balance wrong. Adding should always reject an account number already in use, and a self-transfer should succeed with the balance unchanged.

Both add and update go through Check, which looks for another row with the same AccountNumber and skips the row whose key matches this object's EscrowAccountKey. That exclusion is right for an update, where the object's own row must not count as a clash. It is wrong for an add: once an object has been added and holds a key, a second AddEscrowAccount skips its own stored row and finds no conflict. Check should receive the key to exclude. Update passes EscrowAccountKey. Add passes 0, which is probably never a real key, since the first added account gets 2, so every existing row counts. The rest of Check, including the MaxBalance test, stays as it is.

TransferFunds always builds a fresh EscrowAccount for the target and loads it by key. When the target key equals the source's own key, there are probably two separate in-memory copies of one row. Each applies its half of the movement and saves, so one copy's stale balance overwrites the other's. When the keys match, I will use this as the target so the debit and the credit hit the same object and cancel out. The not-found check still runs on the target in both cases. The tests should check two things: a repeated add on the first account returns 6011, and a transfer of 15 to the same account succeeds and leaves the stored balance at 40.